The tag library the program builds VALVE128 tags with now lives under the NorthernApex namespace. The tag manager still refers to the old namespace, so it no longer builds against the library. The rest of the program also has no single, shared tag manager. Each caller that creates its own instance keeps its own serial-number state, so two callers could hand out the same tag id. Tag generation should work against the current library, and everything should draw ids from one shared instance. The manager should also be able to hold a maximum image queue size.

Today the tag manager is built in its constructor. It opens a SerialNumberStore at the config path. If there is no log yet, it creates a TagSNLog dated today with a starting value of &H100 and stores it. It then sets the filter value to SingleBarcode and takes the manufacturer code and station id from App.Configuration. PeekNextTag and GetNextTag both go through GetNextTagId. That method calls Build with copies of the last date and serial number, and it only commits those back to mLastMfrDate and mLastSerialNumber when Advance is true. As a result, peeking never consumes a serial. Every signature, field and constructor call spells out the VALVE128 type and its FilterValues under the old RenleTro.Banjo prefix. Since the library is now NorthernApex.Banjo, each of those references has to move to the new prefix. I am keeping the full qualification rather than adding an Imports line, so the change stays a like-for-like rename and the logic stays as it is.

The larger need is sharing. The serial number is state held per instance, backed by a store on disk. Two instances would each read the same last serial and could each issue the same next id. I am adding a shared read-only Current property that creates the manager on first use and returns the same one afterwards. The tests still call New TagManager directly after setting values on App.Configuration, so the constructor must stay public. A lazy Current also means the configuration is read when something first asks for the manager, not at program load. That matters because the new App class itself loads settings lazily from the settings file. I am choosing this over a shared module or static methods because the class already uses protected members, which suggests it is meant to be subclassed, and an instance keeps that possible.

I am also adding a MaxImageQueueSize byte property so callers have one place to set and read that limit. I am adding a protected IsValidStationId helper that treats 0 as "no station id set". I am not wiring it into Build here. Where it should be checked probably depends on the callers, and that still needs a look.

For edge cases, the serial rules live in Build and stay untouched: a new day restarts the count, and the serial has an upper bound. A peek must never advance the state, even when the date rolls over between calls. Other code that referred to RenleTro.Banjo, such as the reader control, probably needs the same rename. Any place that currently news up its own TagManager should switch to Current.

The tests should pin down the following. Two peeks return equal tags. Starting from &H200, the first tag has serial &H201 and carries the configured valve number, manufacturer code, station id and today's date. A get returns the same tag a peek showed, and the next peek moves on to &H202. The committed serial is saved, so AppSettings.Load reports &H201. A last date of yesterday restarts at &H101 with today's date and updates LastMfrDate. Starting from &HFFFE, the next serial is &HFFFF.